The tower UI tests in PveTowerTests click buttons by old flat paths (Tower + "btn_attack", Tower + "btn_treasure"). Those buttons now sit inside separate enemy and treasure panels. The tests should press the buttons where they actually live. They should also check that the achievements reward popup is not in the way on a normal floor, and that no attack button appears on a chest floor.

Right now the floor test clicks Tower + "btn_attack" and the chest test clicks Tower + "btn_treasure". Both paths assume the buttons sit directly under the tower root. The attack button now probably lives under pgo_panel_enemy and the treasure button under pgo_panel_treasure, so the flat paths no longer reach them. I point each Click at the panel-qualified path. I don't search the whole tree by name, because the exact path makes a wrong panel layout fail.

I also want each test to check which panel is showing. On an enemy floor, the achievements popup pgo_reward_info only appears once its button is pressed, so Find on it should return null before I attack. On a chest floor the enemy panel must not show at all. Checking one path is too narrow. Instead I search every active Transform under ui_tower_2d(Clone) and assert that none is named btn_attack. That catches the button whatever its nesting. The rest of both tests, the battle, the reward show, and the money, gem and farm assertions, stays as it is.